The UI window scripts, such as the friend-info popup, the friend list, the forge window, the battle HUD and the guild system, are full of casts the compiler does not need. They include null literals cast to their own field type, Unity object comparisons cast to UnityEngine.Object, lambdas wrapped in explicit delegate casts, values boxed to object before string concatenation, and float or int casts on values that already have that type. This noise makes the windows hard to read and review. I want these casts cleaned out so the code reads naturally, with exactly the same runtime behaviour.

Right now HandleFriendInfoWindow is cluttered with casts that add nothing. The field initialisers cast null to HandleFriendInfoWindow and FriendInfo. RefreshData casts m_instance and null to UnityEngine.Object before comparing them. HandleWidgetClick does the same with gb, and casts gb again just to read its name. The add-friend request wraps both lambdas in explicit NetMsgCallBack and NetMsgSpecialFailCallBack casts and casts the trailing nulls to CNetSendOption and NetMsgFailCallBack. InitWindowDetail boxes fight, rid and level to object before appending them to colour-tag strings. Other windows have the same pattern: HandFriendWindow, HandleGongfangWindow, HandlePlayWindow and GuildSys.

My main concern is that removing casts must not change which operator or overload the compiler picks. For the Unity comparisons, m_instance is typed as HandleFriendInfoWindow and gb as a GameObject. Both presumably derive from UnityEngine.Object through WindowRoot and GameObject, so `m_instance != null` and `gb == null` still resolve to Unity's overloaded equality. That means a destroyed window still compares equal to null, and RefreshData still returns early. If the static type were an interface or plain object, dropping the cast would silently switch to reference equality. I still need to confirm that WindowRoot is a MonoBehaviour. The same check applies to m_scrollView in HandFriendWindow.ClearMemory.

For the lambdas, I plan to rely on target typing from the SendNetMsg parameter list and not keep the explicit delegate casts. The risk is overload resolution: if SendNetMsg has several overloads, bare lambdas and untyped nulls could become ambiguous or bind differently. I will check its overloads, and the compiler will flag ambiguity. The GuildSys call passes a plain null where the code casts to NetMsgFailCallBack, and that needs the same check. The EventSys.AddHander handlers lose their EventSysCallBack casts for the same reason. The (EnumText) cast on msg.head.errno stays because it is a real conversion. I leave the `(object)` on the VIP_NUM SetLabel call alone, since SetLabel may have several overloads and that one needs a closer look first.

String concatenation with a value type already calls ToString, so "[f7d729]" + m_oppentInfo.fight gives the same text as the boxed form. In HandleGongfangWindow, the (int) casts on equiplevel and quality only stay removable if those fields are already int. Otherwise the label text or the GetQualityTextByQuality overload could change. I want to look at the table data type. In HandlePlayWindow, Screen.width * 1.0f already promotes to float, so the leading (float) is redundant. resBlood.height takes GetScreenHeight() without a cast, which suggests it returns int. If so, GetScreenHeight() / 2 - 90 is still integer division, the same as the old (int)(... / 2). If it returned float, the y offset for BatchWidget would keep a half-unit, so I need to confirm the return type. GameObject.Instantiate with a GameObject argument returns GameObject through the generic overload in current Unity, so .transform works directly.

I prefer targeted removal of casts that are provably redundant over a blanket reformat. The point is readability with zero behaviour change, and every cast I drop needs a reason why it cannot change semantics.

For verification, the project must compile with no new ambiguity errors. Behaviourally, I want to pin down a few things. RefreshData must do nothing once the popup object has been destroyed or deactivated. The friend-info labels must render the same strings, for example "[48b4f2]" followed by the level. The add-friend button must send the request, close the popup immediately and show the sent or error tip. The HUD overlay sizing and BatchWidget position must stay the same at a 16:9 resolution.